The garage's previous/next car cycling calls a wrap helper and a car-entry type whose names are unreadable glyph identifiers, so nobody can tell what the garage code does without digging. Give the helper and the entry type descriptive names that say what they are.

In the garage manager, NextCar and PreviousCar step carIndex by one and pass it through a static helper together with the count of CarRepository.Instance().ace. That helper returns ((value % count) + count) % count, so stepping past either end wraps to the other. The selection loop also types each repository element with the entry class that holds a name field and a prefab. Both the helper class, its method and that entry class carry unreadable names. I'm renaming them to IndexMath.Wrap and CarEntry rather than just adding comments at the call sites, because the names appear in several places: the repository's list declaration, the scene setup that builds four "moto" entries, and here.

Behaviour must not change. The wrap still yields a valid index for negative values, and a count of zero still divides by zero, as it does today. The entry's name field keeps its odd name, because renaming a serialized field could drop saved inspector data. Other callers of the old names still need a look. A test should pin Wrap(-1, n) == n-1 and Wrap(n, n) == 0.